When the worker merges vendor document IDs into a BelmeTro order participant, a new ID can be wrongly skipped. This happens when it is a suffix of an ID already in the participant's list, such as "23" against an existing "123". Each distinct vendor document should be recorded exactly once.

Today, for each incoming participant, the code finds the matching entry in order.BelmeTroParticipants by trimmed, lowercased ReferenceNumber. It then tests whether ListOfVenderDocIds contains the lowercased VendorDocumentId followed by a comma. Only when it does not does it append ",id|sequence" to VenderDocumentIds. The substring test anchors the right edge of the ID with the comma, but not the left. So "23," matches inside "123,", and document 23 is never added. The cause is a bare Contains on a delimited string.

The smallest fix is to wrap both sides in commas. I prefix the list with a comma and search for ",id,", so a match has to be a whole token. I am assuming ListOfVenderDocIds is lowercase and comma-terminated per entry, since the existing check already relies on a trailing comma. How it is built still needs a look to confirm that, and to see whether the first entry has a leading comma. Splitting into a set would be cleaner, but it would depend more on that format.

A test should cover these cases:
- an ID that is a suffix of an existing one, which must now be appended
- an exact duplicate, including the first entry in the list, which must not be appended again
- a case difference in the ID, which must still be treated as a duplicate